Uploading the same mailbox export to an Exchange/Outlook.com account a second time does not work as it should. When the target folders already exist from an earlier run, the second upload should reuse those very folders and add its messages there, just as the first run filled them. It should neither fail nor put mail somewhere else. Users rerun uploads after an interruption or to add more files, so a rerun must land messages in the same folder tree the first run built.

When the root folder is set up for each input file, the code first calls `FolderExists(strRootUri, name)`, which checks under `strRootUri`. If the folder is missing, it calls `CreateFolder(strRootUri, name)`. If it exists, it makes a separate `GetFolderInfo(name)` call that takes no root URI at all. So the existence check and the lookup resolve the name in two different ways. On a rerun, when the folder is already there, `RootFolderEWS` probably points at something other than the folder that was just confirmed under `strRootUri`, or the lookup fails. This happens in both the `bDefaultFolder` and non-default branches, and in both places where the root is resolved. The subfolder walk in another file has the same pattern with `exchangeFolderInfo`.

I don't want to add a root URI to `GetFolderInfo`. I'd rather have the existence check hand back the folder it found, through an `out` parameter on `FolderExists`. Then "does it exist" and "which folder is it" come from one query and cannot disagree, and it costs one round trip fewer. When the folder is missing, the `out` value is simply overwritten by `CreateFolder`, so the `else` branches go away. Every caller of `FolderExists` must move to the new signature, including the subfolder code. I still need to check whether any other callers rely on the two-argument form.

The test should upload twice in one session: finish, go back twice, upload again. It should then assert that two successful completions are reported and that every message appears twice in the expected folders. The dated `TalsaTix_` root is the same within a minute, so both runs should hit the same root. The test should cover both the default-folders and the nested `a/Root/a.mbox` layouts.